The network-check helpers in galvoRio.Utils name their optional logger parameter `_log`. The underscore prefix is the style we use for private fields, so on a method parameter it reads as if the code were touching a field. The same kind of style noise shows up in a few nearby places. I want the parameters named in normal parameter style, with the XML docs kept in step, and no change to behaviour.

Today IsInternetAvailable and IsServiceAvailableAsync each take an optional `ITWLog? _log = null`. They pass it on or call `_log?.Error` when adapter queries or the HTTP probe fail. IsServiceAvailableAsync passes the logger into IsInternetAvailable before it tries any request. The leading underscore is our convention for private fields, so inside these static helpers it suggests instance state that doesn't exist. I'll rename the parameter to `log` everywhere in both methods: signatures, the `<param>` doc tags, the `?.Error` calls and the forwarding call. Keeping the docs in step matters because a stale `<param name>` gives a documentation warning. I'm leaving the snake-case `http_location` alone, since this pass is only about the underscore-prefixed logger.

The C# compiler lets callers name an optional argument. Anyone calling with `_log:` would break, so callers of these internal methods still need a look. The same cleanup fits elsewhere. The stray semicolon after LicenseConfig goes. The redundant `public` on the interface member CheckInstallationStatus goes. The unused `_license_id` field next to `_licenseID` in LicenseWizardView goes. InitializeComponent can test `_softwarekey.IsServerOnline` directly and set LicenseManagerLoaded to true, with the same result. Nothing here should change runtime behaviour. Existing tests should pass as they are, and a test should confirm that both helpers still return false and log through the supplied logger on failure.